Two UI widgets misbehave. When a HyperText string holds two links, each with its own colour, the first link swallows everything up to the second link's closing tag, so the text renders wrong. When a UIButtonEffect is switched on twice in a row and then off, the button keeps the glow sprite instead of getting its own sprite back. Both should behave correctly, and tests should guard against regressions.

In HyperText, s_Regex captures the colour with a greedy color=(.+). For "<url=a color=#FF0000FF>one</url> and <url=b color=#00FF00FF>two</url>", the greedy group runs past the first '>' and stops only at the last '>' that still lets a closing tag follow. The result is one match whose colour is garbage. Making the group lazy stops it at the first '>', so each link converts on its own. I'm keeping the rest of the pattern, with \1 still matching the closing tag to the opening kind. While I'm there, the line-building loop appends to each info's lineList without clearing it, so a second layout pass would pile up stale lines. I'll clear it at the top of each info.

For UIButtonEffect, the likely cause is that setting Active to true saves the image's current sprite every time. A second true then saves the glow as the "original", and false restores that. I still need to check the setter, but the fix is to save the sprite only on the off-to-on transition. The tests pin the exact converted string, "<color=#FF0000FF>one</color> and <color=#00FF00FF>two</color>", and assert the button's own sprite instance is back after true, true, false.